In T2DataHandler, the private static fields behind two public static properties have names that don't match what they hold. The field behind T2SdkLogDir is called configDirectory, and the field behind MCAsyncProcessorCount is called defaultLimit. Someone reading the constructor, the static initializer or the config-loading path sees EnsureDefaultValue(configDirectory, ...) and reasonably thinks a config folder is being passed, when it is really the SDK log directory. The fields should be renamed so each one obviously matches its property. Public names, defaults and behaviour stay exactly the same.

Today the static T2SdkLogDir property reads and writes a private static string named configDirectory. MCAsyncProcessorCount reads a private static int named defaultLimit. Its setter passes the value to SubscribeCallback.SetWorkerCount and then stores whatever SubscribeCallback.GetWorkerCount returns, so the stored value reflects any adjustment made there. The static constructor seeds these fields with "" and 5. The instance constructor and the path that loads a config file both pass configDirectory to EnsureDefaultValue. None of this is wrong at runtime. The names just mislead: "configDirectory" sits right next to configFilePath and ConfigFile, which invites confusion, and "defaultLimit" says nothing about async processor workers.

I'm choosing a pure rename to t2SdkLogDir and mcAsyncProcessorCount, mirroring the property names in camel case. That matches how mcThresholdCount, threadPoolEnabled and the neighbouring fields are named. I considered getting rid of the backing fields and using auto-properties. The count setter rules that out, because it stores the value read back from SubscribeCallback, not the value passed in. Keeping explicit fields for both is simpler and keeps the two consistent.

Everything that touches the fields has to move together: the declarations, both property bodies, the static constructor's initial values, and both EnsureDefaultValue calls. These are private, so callers outside the class are unaffected. Reflection or serialization that refers to the old field names by string would break, and that probably still needs a look across the project. A test should pin down that T2SdkLogDir defaults to empty and round-trips a value, that MCAsyncProcessorCount defaults to 5, and that after a set it returns SubscribeCallback.GetWorkerCount(), not necessarily the input.